Splitting a combination like "Ctrl+c" into modifier part and key is written twice: once for typed keyboard input and once for the shortcut dropdown. The two copies have already drifted apart. Both paths should always produce the same modifier, key and key byte for the same text.

Today the keyboard-input branch handles text containing '+' by setting Combin to 3. It then takes everything before the last '+' as Func_code, the rest as Key_code, and looks up Key_byte through KeyCodeConvertUSBCode.GetByte. The shortcut handler does the same split but guards with last > 0, so a value with no '+' gets an empty Func_code instead of a negative Substring length. I will move the guarded version into one SetCombination(model, keys) helper and call it from both places. For the input branch this changes nothing, because it only runs when the text contains '+', so last is never -1. The shortcut handler, which probably lives in another part of the same partial class, still sets Keychangtext itself and then calls the helper. Combin = 3 stays in the caller, because the shortcut path never set it.

A test should pin down a few cases. "Ctrl+Alt+c" should give Func_code "Ctrl+Alt" and Key_code "c". A shortcut with no '+' should give an empty Func_code and the whole string as the key. Both callers should produce the same Key_byte for the same text.